The GPIO tab's power-savings designer still creates its two digital pin selectors, the pin-toggled power-savings selector and the monitor-mode wakeup selector, under the old Navassa.Periplous.UserControls namespace. The selector type now lives under the GpioTab namespace, so the designer no longer builds. It should create the selector from the GpioTab namespace, as the other GPIO-tab designers do.

The designer's InitializeComponent creates pinToggledPowerSavingsPinSelector and monitorModeWakeupSelector with the fully qualified name Navassa.Periplous.UserControls.NavassaDigitalPinSelector. The selector controls are being reorganized into folder-matching namespaces. The TX designer's attenuationIncrementSelector and attenuationDecrementSelector now point at Navassa.Periplous.UserControls.GpioTab.NavassaDigitalPinSelector, and the board-config nibbleSelector moves to GpioTab.NavassaAnalogNibbleSelector. This designer is probably left holding a stale reference.

The designer writes fully qualified type names, so a using directive would not help here. The fix is to rewrite both constructor calls to the GpioTab name, matching what the designer would generate. The field declarations further down the designer file probably carry the same stale type and need the same rename; I still need to check them. I also need to search the project for any other leftover references to the old digital selector name. There is nothing to unit test. The check is that the project builds and that the power-savings group still lays out and binds both selectors in the designer.